When the product family dialog loads a family by key and the family does not exist, nothing notices. The "family not found" branch never fires. Also, cancelling the popup still hands a family key back to the caller, so the parent treats a cancel like a real selection. Both should work properly: missing families are detected, and a cancel returns nothing usable as a family.

In this applet, `iProductFamilyParentNode.LoadByKey()` is called and its return value is thrown away. The check right after it tests `result.IsSuccess` and compares against `Result.NoDataFound`, but `result` still holds whatever it held before. So the branch for a missing product family is probably never taken, and the code goes on with an empty component. The fix is to assign the `LoadByKey` result to `result` so the existing check actually sees it. I'd rather not add a separate existence lookup, because the check is already written and only needs real input.

`DefaultCancelRule` passes `productFamilyKey` to `CloseModalView` along with `true` and `DisplayText`. I'll pass -1 there so the caller can't mistake a cancel for a chosen family. Callers that read that argument still need a look, to confirm they handle -1. Tests should check that an unknown key reaches the not-found path, and that cancel returns -1 rather than the current key.